In appHomeMainView, GetNearMaintenanceString keeps the maintenance telop text in a local called kukkuString. The name is unclear and says nothing about what the value holds. Give it a name that reads as the telop message, so the method is easier to follow. Behaviour must stay exactly the same.

GetNearMaintenanceString fetches the "maintenance" telop message from appMessageParam under the UI category, "HomeTop", "Telop". It formats appPlayerPrefs.nextMaintenanceTime with appUIUtil.ConvDateStringYearMonthTime and swaps that into the "<time>" placeholder. The result is held in kukkuString, a name whose meaning is unclear and which says nothing about the value. Since the string comes from the "Telop" key, telopString is the plain choice and matches what the method is for.

This is purely a rename of a local variable in a single method. The message lookup, the Replace call and the return stay as they are, so callers get the same text. Similar vague locals in other classes are being renamed as well, but those are separate. No new test is needed beyond confirming the file still compiles. If anything is pinned down, it is that the returned string still has "<time>" replaced by the formatted maintenance time.